Opening a survey from the list does not give a usable screen today. The survey screen should show the survey's title and its questions as swipeable pages, a countdown while the survey runs, and, when answering resumes after leaving, the answers already given. For a survey that is closed, a results button should appear. Tapping it shows a chart of how the question on screen was answered, or a short notice when it has no results yet. Surveys should also be reachable from the side menu, since at present users cannot get to them.

This activity already has the `item` and `surveyManager` fields and an `OnPause` that saves the survey's progress. Nothing builds the screen, though: no layout is inflated into `mainContent`, and nothing reads the survey passed under `STORAGEKEY`. There is also a leftover `using Ralrarex.Droid.Views.Views` that the new code will not need, so I'll drop it. I need an `OnCreate` that inflates `SurveyLayout`, wires the title, countdown and result button with the project fonts, and fills the `ViewPager`.

I read the survey with `StorageHelper.Pop` rather than a plain read. `StorageHelper.Add` keeps an old value under the same key, so a read would probably show a stale survey the second time round. Constructing `SurveyManager` from the item should restore whatever `OnPause` saved. The awkward part is `IsClose`. It waits for the server's answer, and that answer arrives on the main thread, so reading it in `OnCreate` would block the very thread it waits on. I'll show the loading view, read `IsClose` on a pool thread, then return to the UI thread. There I hide the loading view, build the `QuestionSliderManager` with the page counter layout, show `btnResult` only if the survey is closed, and call `surveyManager.Start()`. The pages are built only after this, so the slider sees the survey's real active state.

The countdown text is hidden until the first `Countdown` tick, which shows it formatted as minutes and seconds, and `Done` hides it again. `ShowResult` has to handle the last page: the closing page holds no question. So when `viewPager.CurrentItem` is at or past `surveyManager.Count`, it does nothing. Otherwise it asks `GetAnswer` for the current question's id. A network error goes through `HasNetError`. A null model shows the `NoResult` toast. Anything else opens a `ChartDialog` with the question statement as its title and the general Close label.

Outside this activity, the side-menu table needs a Survey entry pointing at `SurveysActivity`. An unused adapter import elsewhere also goes. Tests should pin down five things. The list filters by title and by day. Leaving a survey midway and reopening it shows the earlier answer checked and disabled. Answering every question ends on the thank-you page and raises the server's answer counts by one. On a closed survey, the result button opens the chart for the page that is showing, titled with that question. A test should also check that an open survey shows no result button.